In TramitsViewModel.LoadMenuOptions, the local array that holds all nine menu cells is called `row`. It is easy to confuse with the Row property and the rowIndex counter it is used next to, so the layout code is hard to follow. I want a clearer name for it, and the menu layout must behave exactly as it does now.

LoadMenuOptions builds a nine-slot array and copies each entry of Cells into it, nulls included, then skips nulls during layout. It places visible cells two per row: Col comes from validCellIndex % 2, Row starts at 1, and rowIndex goes up after each second column. Hidden cells go to Col 0, Row 1. The method then assigns the array back to Cells and sends "ReloadSideMenu". The trouble is the name. `row` holds every cell, not one row, yet the code sets `row[i].Row = rowIndex`, which reads like one row nested inside another. I'll rename the array to something that says it is the new set of cells. I'm leaving the loop, the null check and the modulo layout untouched, because restructuring would risk changing behaviour. A constructor parameter elsewhere is getting the same kind of naming cleanup.

Since nothing should change, a test should pin down the current layout. Visible cells get (col, row) positions of (0,1), (1,1), (0,2) and so on, in order, and hidden cells sit at (0,1). Null slots stay null, Cells is replaced by the rebuilt array, and "ReloadSideMenu" is still sent.